The unit-type enum used by the display helpers has member names that read awkwardly. Every member ends in "Units" even though the enum itself is already about units, and the name used for drill angles talks about "hole angles" while the methods that use it say "drill angle." Call sites such as the coordinate, length, bearing/dip and drill-angle formatters are harder to read than they need to be. The members should be renamed to short names for the quantity being measured. Every caller should move to the new names, and the text these helpers produce must not change.

In this part of the WinForms code, the formatting helpers all do the same thing. They take a raw value, pass it through UnitsMgr.Convert with a UnitType member, format it to a fixed number of decimals, and pair it with UnitsMgr.UnitStr for the same type. The coordinate formatters convert x, y and z (with z multiplied by UnitsMgr.ZDirection first) as distances. The length/bearing/dip formatter converts the length as a distance and both the bearing and the dip as bearings. The single-value helpers and ShowHoleMeasure convert a distance. DisplayLengthValue, DisplayAngleValue and DisplayDrillAngleValue each forward to DisplayValue with a fixed UnitType.

Nothing here is broken at runtime. The problem is naming. DistanceUnits, BearingUnits and HoleAngleUnits repeat the enum's purpose in every member, so each call spells out "UnitType.…Units". HoleAngleUnits is also used by a method called DisplayDrillAngleValue, which makes it look like a separate concept. I want the members to name the quantity: Length, Bearing and DrillAngle. DrillAngle matches the method that uses it, and Length matches DisplayLengthValue.

I am choosing a straight rename over other options. I could add the new names as aliases next to the old ones. I could also leave the enum alone and wrap the calls in helpers such as a "convert length" method. Aliases would leave two spellings for the same thing, and the clutter is the very thing I am trying to remove. Wrappers would hide the inconsistency without fixing it. A rename lets the compiler find every use, because any reference I miss becomes a build error rather than a quiet difference in behaviour. The underlying values, and any meaning UnitsMgr attaches to them, should stay the same. I still need to check whether any code persists these members by name or by number, for example in settings or serialized preferences. If it stores the names as strings, a rename would break loading of saved choices and would need a mapping.

The rename must be one-for-one. In the length/bearing/dip formatter, the dip is converted and labelled with the bearing type, not the drill-angle type. I will keep that exactly as it is, because changing which type a value uses is a behaviour change and not part of this work. The same goes for the drill-angle display: it stays on its own type, separate from bearings, as its comment says. That comment still mentions the old HoleAngleUnits name, so it will probably need wording updated to match the new member name.

Outside this file, the enum definition itself and UnitsMgr have to change. That includes whatever switch or lookup Convert and UnitStr use, plus any preference UI that lists unit types. Other forms and controls probably pass these members too, and I will let the build tell me where. A search for the old names in strings, resources and designer files is also needed, since the compiler will not catch those.

For tests, the useful thing to pin down is that the output is unchanged. Take the coordinate, length/bearing/dip, single-measure and Display*Value helpers and feed each one fixed inputs under a set unit configuration, including a flipped ZDirection. The resulting strings, with their decimals and unit suffixes, should match what the helpers produce today. A check that each new member converts and labels the same as its predecessor would also catch an accidental swap between Bearing and DrillAngle.